Two gameplay problems need fixing. First, once a player feeds a cub, the feed button stays available even though the meat is gone from the mouth, so repeated clicks count as extra feedings. Feeding should need fresh food carried to the cub each time. Second, growing into the child age summons the ghost ally even when the ghost booster was never bought. Only players who bought the booster should get the ghost. Tests should cover both.

In FeedChildAbility, after a feeding the food in the mouth is destroyed, but the activators that made the cub a feed target stay in place. That probably leaves FeedChildButton clickable with an empty mouth. I plan to clear the activators once the food is consumed, so the button only comes back when food is carried to a child again. To test this properly, the pack test should walk the grabbed meat in from a point beyond the cub's reach (the cub's position plus six to the right) and then approach. That way the activation comes from carrying food in, not from grabbing it near the cub. After the one counted feeding, a second click should report "no button FeedChildButton".

In SummonGhostAbility, ChangePlayerAge summons the ghost whenever currentAge equals childPlayerAge, whatever the ability's active state. Since an unbought booster is inactive, with "Boosters" among its deactivators, I will also require active. The existing growth test then needs the skin0 bought pref so it still expects a ghost, and its name should say the ghost is the bought one. The shop test should pin down the negative case: close the shop, grow twice, and check that no "(Clone) (Ally)" appears on screen.